The PDF report no longer matches the current ComponentCondition and HealthStatus members. It still checks for a failing component and a healthy status. The conclusion should still flag physically defective parts, and OK items should still render green. Otherwise the report drifts from the on-screen result and may not build.

In ReportPdf, Conclusion checks scan.Components for ComponentCondition.Failing before it looks at overall.CapReason. The status colour switch maps HealthStatus.Healthy to green. Elsewhere the project now uses ComponentCondition.PhysicalDefect. Scoring marks a SMART-failing disk that way, and ResultViewModel tests for it to show "Há peça com defeito físico". HealthStatus uses Ok and NotTested. So the report needs those same member names: PhysicalDefect in Conclusion and Ok in the colour switch. Critical and Warning keep their colours, and anything else, NotTested included, falls through to Muted. I'm only renaming references, not adding any compatibility aliases.

Conclusion still gives a defective part precedence over CapReason. The view model does the opposite, so that mismatch probably deserves a look. ScanResult.Overall is now nullable, so how the caller passes overall into Conclusion needs checking too. A test should build a scan with a SMART-failing disk and assert the defect sentence. It should also check that an Ok status renders #2E8B47.